Calling the Forte service's synchronous methods, such as deleting a document or listing documents, from a thread with a single-threaded synchronization context (a window's UI thread, for example) hangs for good. These calls should finish no matter what context the caller is on. There should also be a test that fails if the hang comes back.

The synchronous entry points probably block on .Result of the async helpers. These include GetAsync, DeleteAsync and the recursive MergePagedGetAsync, which awaits GetAsync, DeserializeResponse and its own later pages. Every one of those awaits captures the current SynchronizationContext. On a UI-style context, the continuation is posted back to the caller's thread. That thread sits blocked in .Result, so the continuation never runs and the call deadlocks. One fix would be to make the public API async all the way up, but that is a much wider change for callers. Instead I'm adding ConfigureAwait(false) to every await in these helpers, including the recursive page fetches and the retry after a timeout. One await missed anywhere in the chain brings the hang back. PostAsync and any other await sites still need a check. I'll add a comment saying why.

The existing delete-document test runs on a thread with no context, so it can't catch this. I'll run DeleteDocument and GetDocuments on a background thread that installs a SynchronizationContext. Its Post drops the work, which is the worst case of a context whose thread is busy waiting. The test joins that thread with a timeout and asserts that it finished, then checks that the document is gone.